In the quantitation options dialog, changing the selected search can carry over the quantitation method built for the previous search instead of one for the new search. The dialog can also fail with a null reference during validation or when saving settings if no peptide threshold type is selected. Switching searches should always produce a fresh method for the newly chosen search, and a missing threshold type should not break validation or saving.

The `Search` setter stores the new value in `search_`, passes it to `quantRangePanel_`, and calls `setQuantitationOptions()`, which according to the nearby comment builds `quantMethod_`. Nothing clears `quantMethod_` first, so if `setQuantitationOptions` reuses an existing method when one is present (probably the case, given the comment about snapshotting afterwards), the old search's method survives the switch. The narrowest fix is to set `quantMethod_ = null` in the setter right after storing `search_`, before the panel and that call. That forces a rebuild for the new search without changing what `setQuantitationOptions` does when the dialog first opens. I still need to check that nothing between the reset and the rebuild reads `quantMethod_`.

The second problem is `PeptideThresholdType`. The code reads `.Item1` on it in two places: the validation that rejects PValue and Sigma values below 1E-18, and the save path that calls `setPepThresholdType`. If the selection is null, for example while options are being rebuilt after a search change, both places throw. I will guard each one: validation skips the numeric check when there is no type, and saving leaves the type untouched while still writing `PeptideThresholdValue`. I prefer this to forcing a default type, because a default would quietly overwrite whatever the method already has. Tests should confirm that switching searches yields a method for the new search, and that validating and saving with a null threshold type neither throws nor changes the stored type.